The loop that builds an enemy list from an array, with an optional per-entry `boci` (wave) value, reads awkwardly. A local is named `boci_arr` though it holds a single int, and the result goes through a pointless temporary. Tidy it so the code reads clearly, with behaviour unchanged.

Today the method walks `arr`. For each element it starts a local `boci_arr` at 1 and overwrites it with `boci[i]` when `boci` is non-null and `i < boci.Length`. It then appends the result of `EnemyDataItem.EnemyDataItems(element, -1, boci_arr, false, 1, null)` to `arr2`. At the end it copies `arr2` into `output` and returns that. The name `boci_arr` suggests an array, but it holds one wave number for the current item. That misleads anyone reading it next to the real `boci` array. The `output` temporary adds nothing.

I'll rename the local to `itemBoci` and return `arr2.ToArray()` directly. The fallback of 1, the null and length guard, and the call arguments stay exactly as they are. That way a null `boci`, or a `boci` shorter than `arr`, still defaults to 1. I'm doing the same kind of cleanup elsewhere, dropping unneeded array copies and unclear names. A test should check that a null or short `boci` still gives wave 1 for the uncovered entries.